Several puzzle tests check game rules by calling internals: they set a level's bonus goal fields and call the bonus-check method directly, or build a synthetic grid to reach a shop continue. These checks tie the tests to the code's inner shape and skip what the player actually sees. I want the tests to reach each outcome by playing and to assert on the visible result: end-screen labels, bulbs, the continue button's price. Duplicate coverage of a first-level win should collapse into one test. Behaviour must stay covered while internals stay free to change.

Right now `FirstLevelWonByATap` and `GameEnd` both start with `First()` and tap `Cell12`. One runs for 2 seconds and checks the level type, the drop bank, ammo, tokens, coins and the title. The other runs for 3 and checks the end-screen content. They are the same play observed twice. I'll fold the useful checks into `GameEnd`: the starting 17 drops before the tap, then the "Level complete!" title, 2 tokens for level 0/0 and 110 coins once the end screen is up. The ammo and `is sbLevelPuzzle` assertions go. They describe internal state, not something the player reads. Running 3 seconds instead of 2 should still leave tokens and coins settled, because the end screen is already showing by then.

`BonusGoals` is the main problem. It plays one grid and then grabs `sbLevelPuzzle.Instance`, overwrites `bonusGoal` and `bonusValue`, and calls `HasAccomplishedBonusGoal()` six times. That proves the predicate. It doesn't prove that a level declaring that goal in its XML lights the second bulb. It also stops anyone renaming or folding that method without rewriting the test. I'll loop over the goal kinds instead. Each pass calls `First()` fresh and builds the grid with the goal in its attributes: ammo 3 with `B(0, 3) + B(1, 4)`. It taps cell 0 twice, runs 2 seconds and compares `Bulb2`'s Animator `enabled` with the expected result.

The catch is that one fixed play yields one fixed outcome per goal. The old table had a pass and a fail for every kind. With this play I keep ammo 1 as a pass, bubbles 1 as a fail and combo 2 as a pass. That is one case per kind, not both sides of every threshold. I accept that: the predicate's boundaries are less valuable than the wiring from XML to bulb. I'll write a comment stating what the play produces, so the expected booleans can be read without replaying it: 1 drop left, 2 turns, and both creatures burst in the final turn. Each iteration must start from `First()`, or state from the previous pass would leak into the next.

In the continue test, the world-2 part uses `Grid(1, ...)` with a hand-made one-bubble level to reach the out-of-drops popup. That doesn't exercise world 2's real first level. I'll set `currentWorldId = 2`, call `sbMainController.Instance.LoadLevel()`, let it settle, and tap until the drops run out (cells 11, 25, 25). Then I'll assert that `Buttons/Continue/Price` reads "$0.99", which shows the continue is the paid store item, before tapping it. The failure path afterward stays as it is: the `menu_storeFailed` alert and Continue offered again. I'll reword the comment to say this is world 2's first level, out of drops. The tap sequence depends on that level's layout, so if the level data changes, this is the spot to revisit.

The same idea carries into the menu and editor tests. World unlocking is checked through the world buttons' states, not `IsWorldUnlocked` and `worldCompleted`. The editor test checks the popup title rather than `GetEditorMapIdByIndex` and `currentLevelId`. The edits should match in spirit.

What the tests must pin down: a first-level win shows the title, grants 2 tokens and raises coins to 110. A level's XML bonus goal decides whether `Bulb2` animates. World 2's out-of-drops continue shows its store price and, when unpaid, fails back to the same offer.